The game test suites (prototype levels, power-ups, player selection, options, arcade) look up scene objects by name through `Engine.Find`. That lookup is being consolidated under `Program`, so the tests should call `Program.Find` everywhere instead. Until they do, the suites depend on the old location. That either blocks the move or leaves two ways to find an object that could drift apart. Every test should keep asserting exactly what it asserts today, with the same names, timings and tolerances. Only the route to the lookup should change.

Today every name-based lookup in these tests goes through `Engine.Find`. In the prototype tests this includes the small `Y(name)` helper, which returns the object's transform position y. It also covers direct calls such as finding "Box1" and "Line" to check parenting, and the checks that "Generator", "HSPanel" and "GameOverPanel" are null or non-null. The `FireThrough` helper reads the y of "CannonLeft". The Level3 and Level4 tests build lists of "LinePrefab_" objects the same way. The other suites follow the same pattern. Power-ups look up shields, fog and notifications. Selection looks up arrows, covers and scrollers, options looks up locks, and arcade looks up players and the record line.

The need is structural, not behavioural. Name lookup is meant to be reached through `Program`, so the tests have to stop reaching into `Engine` for it. I'm probably changing `Engine` and `Program` in the project itself at the same time. Whether `Engine.Find` survives as a forwarder, or how `Program.Find` is implemented, still needs a look there. What matters for the tests is that `Program.Find` returns the same `GameObject`, or null when the object is gone. Many assertions rely on that null: `Assert.Null` after "Generator" or "HSPanel" is destroyed, and the `!= null` comparisons in the selection `Page` helper.

I could keep a thin `Engine.Find` alias so the tests need not change. That would leave two spellings of the same lookup, and nothing would stop new tests from using the old one. A mechanical rename in every test file is cleaner and easy to review. I'm also not adding a local wrapper per test class. `Y` already is one in the prototype tests, and adding more would scatter the indirection further.

Care is needed because a few call sites are inside lambdas and loops rather than plain assertions. These include the `Enumerable.Range(...).Select(i => ...Find("LinePrefab_" + i))` projections and the `Endless.Dodge(10f, () => ...Find("RecordLine") != null)` predicate. The power-up test also has a `while (...Find("PowerUpNotification") == null)` loop, which would exit at once if the lookup stopped returning null for missing objects. A search for the old name across the test project should catch every occurrence, including ones in files I'm not editing by eye. The calls to `Play.Get<T>`, `Play.Text`, `Play.Run` and `Endless.*` stay as they are, since they are not part of this move. Other uses of `Engine`, if any exist beyond `Find`, also need checking so I don't rename something that still belongs there.

Nothing else in the tests changes. The waits ("wait 0.35", "wait 2.35", and so on), the tolerances such as the `InRange(-9.6f, -9.4f)` on the line, the precision argument 3 on `Assert.Equal`, and the expected sprite and text names all stay. The behaviour under test is the game's. Altering any of these alongside the rename would hide whether a failure came from the lookup or from the game.

For verification, the existing suites are the test. If `Program.Find` behaves like the old lookup, the following keep passing:
- the destroy/restore checks around the Escape key in Level2,
- the `LinePrefab_1` position check after restart in Level4,
- the power-up notification loop,
- the selection page assertions.

Those cover both the found and not-found paths. The build also confirms that no `Engine.Find` reference remains in the test project.